The local variable that carries the eDoc sender CRID in `ProcessSEGFile` and `ProcessOuterFile` is misspelled as `eDocSendeerCRID`. It no longer matches the `eDocSenderCRID` field name it reads from the table mapping. This makes searching for the field awkward and makes the code look careless to anyone reading it. I'd like the variable spelled correctly in both methods. Nothing about what the methods return or how they handle errors should change. This is purely a readability cleanup.

Both `ProcessSEGFile` and `ProcessOuterFile` declare a local `eDocSendeerCRID` set to an empty string. Each assigns it from the row's field mapping by finding the index of the entry named "eDocSenderCRID" and trimming the value, then returns it after the try/catch. In `ProcessOuterFile` that assignment sits under the "SEG" case of a switch. The extra "e" is only a typo in a local name. It doesn't affect behaviour, but it breaks text searches for "eDocSenderCRID" and reads badly next to the correctly spelled string literal on the same line.

The fix is to rename the local in each method: the declaration, the assignment inside the row callback, and the return. I'm only touching those identifiers. The `First(...)` lookup stays as it is, even though it repeats the index search on every row, and so does the behaviour its comment describes: an exception is thrown when the field is missing, logged by the catch, and the method returns whatever value was set before the failure. Changing any of that is a separate concern and would widen a rename into a behaviour change.

Because these are method locals, nothing outside the two methods refers to them. I don't expect any other file to need updating, though a quick search for the old spelling elsewhere in the project is still worth doing. The callbacks capture the variable by closure, so every use inside the lambdas has to be renamed along with the declaration, or the build fails. No new test is needed for a rename. A successful build and the existing tests are enough to confirm that both methods still return the trimmed CRID, or whatever value was set before parsing failed.